Loading a hierarchy file that does not match the schema fails, but it also wipes out the hierarchy that was already loaded. Contexts are left with a half-built or empty tree, and contexts activated later may pick up the bad file. A rejected file should be reported as an error and change nothing: every existing context, and any context created afterwards, keeps the previous hierarchy. Separately, a child data set attached to its parent before it has a root group never appears under that parent once it gets one.

Today the protected SetPrintableDataModelHierarchy(XmlReader, ValidationEventHandlerState) calls ResetPrintableDataModelHierarchy first and only then reads the file. Schema errors from a validating reader surface as the stream is consumed, so by the time the file is known to be bad the old hierarchy is already gone. On top of that, the service stores printableDataModelsHierarchyFile before looping over the contexts. If applying the file throws, the stored path still points at the invalid file, and a context created afterwards (probably seeded from that field) loads it. My fix has three parts. First, in the file-based path I read the whole file once through a validating reader and discard the result, so xmlValidationState reflects every error. Second, the reset-and-load only runs when that state reports the file as valid, and a null state still counts as valid. Third, the service assigns the field only after all contexts have accepted the file.

The second bug is in the Parent setter, which sets isLinkedToParent to true without condition. A child added through AddChild before it has a root group is marked as linked even though nothing was attached. When RegisteredRootPrintableDataGroup is later set, it is never hung under the parent. Setting the flag only when RootPrintableDataElement is not null lets the later assignment do the linking.

While I'm here I'll wrap the XmlReaders and IsolatedStorageFile instances in using declarations so readers and stores get disposed. Tests should pin down several things. An invalid hierarchy still throws an error whose message contains "an error appears while loading this hierarchy file". Root and its children A and B survive in the active context. A context activated after the failure ("Other") still sees A and B. And a child whose root group arrives after AddChild ends up as the single child of the parent's root element.